WrapPanel lays nothing out right now. It has Orientation, HorizontalSpacing and VerticalSpacing, but children are not positioned in wrapping lines, so the panel is useless as a flow container. I want children placed one after another along the orientation axis, moving to a new line when the next one will not fit. Spacing should apply between items and between lines, and the panel should report a size that matches its content.

Today the class has only a constructor, plus the spacing and orientation properties, which are probably dependency properties defined above. There is no MeasureOverride or ArrangeOverride, so the base Panel behaviour applies and wrapping never happens. I'll override both. Measure and arrange would otherwise repeat the same line-breaking logic, so I'll have both call one walk over the children, with a flag that decides whether to call Arrange. I'll work in main-axis and cross-axis terms (u, v) rather than write a horizontal copy and a vertical copy. In measure, each child is measured with the full available size and its DesiredSize is then used.

A line breaks only when u > 0, so an item wider than the limit still goes on its own line instead of causing an endless run of empty lines. When the limit is infinite, nothing wraps. The item gap is added after every child, and the extent takes u minus gap so a trailing gap is not counted. Line height is the largest cross size among the items on that line. Tests should cover these cases: wrapping at the exact boundary, since a child that exactly fills the remaining space stays on the line because the check is strictly greater than. Also an oversize first child, vertical orientation with the axes swapped in the arranged rects, and the reported size with spacing included. Math needs System imported. The file probably has it already, but I still need to check.